The scene builder's player car has no flying capability. It carries the driving parts (Rigidbody, EVP vehicle controller, input, lights, ground audio, wheels) but lacks the fly controller and the four thrusters that fly mode needs. The car also spawns at the origin on the ground, with the Rigidbody left at its default mass. Tests that exercise flying currently have to assemble their own ad-hoc car. The built level should produce a car that can fly and that spawns slightly above the ground, so fly behaviour can be tested on the real car.

Right now the car builder makes a "Car" object with the driving components, a box collider body and EVP wheels, and nothing else. PlayerCarPosition is made with no position set, so it sits at the origin. The extras tests built their own flying car from scratch. It had a 1000-mass Rigidbody, a FlyController, and four trigger box thrusters at ±0.8 across, 0.2 up and ±1.5 along. Each thruster carried a Thruster component and a ThrusterMesh child. I want that setup to live in the shared car so those private helpers can go away.

I'll add the four thrusters with the existing Box helper as triggers on the Default layer, each with a Thruster component. Each gets an empty ThrusterMesh child, and they are wired to FlyController's thrustersFL/FR/RL/RR in that order. Index parity picks left or right, and index < 2 picks front or rear. I'll set the Rigidbody mass to 1000 so the thrust tuning matches what the tests assumed.

The thrusters are 0.5 boxes centred 0.2 above the car origin. When the car rests on the ground they overlap it, so the spawn point must sit above the ground to begin with. I'll lift PlayerCarPosition to y = 1. A test should load the level, check the car starts airborne and falls onto the ground, and check that flying lifts it. To make that visible, the host's tree dump will print each Rigidbody's position.